The judge-score class has a public field named `Deducate`, a misspelling of "deduction". It holds the penalty points subtracted from a competitor's averaged total, and that value is also stored as GAMJUM on each detail row. The odd name makes the scoring and saving code harder to read and search. Please give the field a correctly spelled name that clearly says it is a deduction. Scoring results and stored values must not change.

The score class has an int field, `Deducate`, that starts at 0. Its doc comment says it is subtracted once, unscaled, after averaging and any dropping, so FinalPoint can fall below zero. Every branch of the final-point calculation computes `FinalPoint = ArgT - Deducate`: the plain-total case, the three- or five-judge averages, and the seven-judge max/min-drop variants. In this file, each branch that builds a detail row reads `jScores.Deducate` into a local `gamdeduction` and writes it as GAMJUM. The only problem is the name, which reads as a typo.

I'll rename the field to `Deduction` where it is declared, in each `FinalPoint` subtraction, and at every `jScores.Deducate` read in this file. That covers the seven detail-row paths, blue and red alike. I'll keep the local name `gamdeduction` because it already reads well and ties the value to the GAMJUM column. I won't add an alias property or keep the old field around. It is a plain public field, and the compiler will flag every reference I miss. Other files probably assign or read `Deducate` too, for example wherever the penalty is entered or displayed. I need to search the whole project for the old name, including any XAML bindings or reflection-based access that the compiler would not catch.

Behaviour must stay identical, so the tests should check values, not the name. FinalPoint should equal ArgT minus the deduction for each judge count and drop mode. A deduction larger than the total should still give a negative FinalPoint. The saved GAMJUM value should equal the deduction that was entered.